The PIN dialog misbehaves in several ways. The keypad's Clear key acts like a digit key instead of clearing the entry. The countdown bar is sized from the login-after-pass timer, although the dialog times out on the test timer, so bar and timeout disagree. When an operator's PIN has expired, the PIN typed at the login prompt is taken as the first new PIN, and a wrong current PIN still leads to new-PIN entry. After Cancel or an abort the countdown keeps ticking. The dialog should verify the current PIN first, then ask for a new one, and stop cleanly.

The constructor subscribes ucKP__keyNum to both _keyNum and _keyClear. Pressing Clear therefore runs the digit handler, so it never clears lPIN. The same wiring mistake appears in the other keypad screens. The fix is to bind _keyClear to ucKP__keyClear, the same name used there. I still need to confirm this dialog has that handler and that it empties lPIN.

The timeout sets dtTimeout from p.timerTest, but pb.Maximum comes from p.timerLoginAfterPass * 10. The tick takes one step off per 100 ms, so the bar only matches the timeout when the two preferences happen to be equal. I will size the bar from timerTest, the value that actually drives the timeout, and correct the tick comment to match. The try/catch around pb.Value-- stays as it is.

The expired-PIN flow is the main problem. Today, when isNewReq() is true, a failed check on the Enter path still calls pinNew(), even at the plain login prompt, so a wrong current PIN leads straight to choosing a new one. On the success path, the current PIN typed at lPrompt == l.pinPrompt falls into the new-PIN logic and, if long enough for p.pinMinimum, is stored as pinNew1. I want the flow to run in a fixed order. At the login prompt, a good current PIN switches to pinNew() and returns. A bad one clears the entry and counts as a retry, without reaching pinNew(). The mismatch check is narrowed the same way: op.pin != lPIN.Text counts as a retry only while the prompt is l.pinPrompt. During new-PIN entry, the typed value is supposed to differ from the stored PIN, so counting that as a failure would wrongly use up retries. A mismatch between the two new entries still counts through its own branch, which is unchanged.

Every place that closes the dialog with Abort or Cancel now stops the timer t first. That covers the retry limit, both mbe() aborts and btnCancel_Click. Otherwise the timer keeps running against a closing form and could call Close again or touch pb. I prefer stopping it at each exit over a single FormClosing handler, because it keeps each exit explicit next to its DialogResult. The timeout path probably handles its own close, but that needs a look.

Tests should cover several cases. Clear must empty the PIN display. The bar maximum must equal timerTest * 10. For an expired PIN, the correct current PIN must lead to the new-PIN prompt without being stored as pinNew1. A wrong current PIN must clear the entry, raise op.pinretry and not reach pinNew. Entering a new PIN that differs from the old one must not count as a retry. Reaching p.pinRetry must still close with Abort. After Cancel or an abort, no further ticks should fire.